When two orders are handled one after another, the saved loyalty update reply is shared between them. Paying Bob's order can pick up the reply that was kept for Ann's order and apply her loyalty results to his. Each order should only ever use the reply saved for that order.

Right now the code that processes the update response stores the raw responseText in TempData under the fixed UpdateResponseKey. Later, when payments are gathered, it reads from that same key. Because the key never changes, whichever order was updated most recently overwrites the stored text. Any other order that reaches the payment step then reads that text back as if it were its own. That is why Bob's paid order currently shows the results of the reply kept for another order.

The fix is to add order.Id to the key in both the write and the read, so each reply sits in its own slot. If no reply has been kept for an order, the read returns null. The existing null branch should handle that, though I still need to confirm what it returns to the caller. The loyalty test changes to match: after a payment is added to Bob's order, GetPayments(b) should be null, not reuse a kept reply. Orders that never get a paid update probably leave stale entries behind, and that is worth a look.